When a service lookup in the mock server passes no starting configuration (0), it finds only services that have no layout element, such as the Eventing ones. A caller that asks this way should instead get every registered service with that name, wherever it sits in the hierarchy.

ServiceLocator_FindServices currently resolves criteria.ConfigurationToStartWithSearching through FindIsa95Node. It then walks from that node up to the root and collects matches, nearest first. With 0 there is probably no node, so node is null and the loop runs once. It returns only services registered with a null layout element. That is wrong for a caller that means "anywhere".

I will treat 0 as its own case and return early. The early return filters RegisteredServices by ServiceName and skips the ancestor walk altogether. I don't want to fake a root node and walk down, because the walk only goes upward. The result is a fresh list, so callers can't change the registry through it. Order follows registration, not nearness.

A test should register the same service name at two different layout nodes and also with a null layout element. A search with 0 should return all three. A search from a real OID should still give nearest-first matches.